Several list models each carry their own private copy of the helper that builds the "(código) descripción" text for related columns. The facturas cabecera bag model is one of these. The copies are identical, so a fix or formatting tweak to one can silently miss the others. The aim is for all of them to use one shared formatting rule, so the text is consistent everywhere.

Right now the facturas cabecera bag model exposes Delegacion, FormaPago and Empresa as computed strings. Each one calls a private static Texto_Relacion. That method prefixes "(code) " only when the code is non-null and not blank after Trim, then appends the description, with null turned into empty. The entradas de mercancía cabecera model has a byte-for-byte copy of the same method. INTERNO_COM_Pagos_Bolsa_Listado_Modelo already offers a public static Relacionado, so I route these properties through that and delete the local copy.

This only works if Relacionado behaves exactly like Texto_Relacion. I still need to check how it handles a whitespace-only code, a null code and a null description. The bag's columns read these property names, so the names and the strings they return must stay the same. I make the same swap in the entradas model, for its seven relation properties. A small test should cover a normal code, a blank code, a null code and a null description, and assert the exact output.